The setup tool's code uses misleading local variable names in two places. In the classification listing loop, the display name is held in a cryptic abbreviation. In the transport agent install/uninstall handler, a variable named as if it held a command actually holds an error message, which is tested for emptiness and passed to ShowErr. Anyone reading or maintaining the handler is likely to misunderstand the flow. The names should say what the values are, and behaviour must stay exactly the same.

In the classification loop, each PSObject result's "DisplayName" property is read into sDN. That string is checked with StartsWith("From: ", StringComparison.OrdinalIgnoreCase) and then becomes the text of a new ListViewItem. sDN is easy to misread as a directory distinguished name, so I am renaming it sDisplayName, after the property it holds. The Identity value already goes into sID, and I am leaving that alone.

The install handler is the more misleading case. sCmd starts out empty. In the else branch it is only ever given the "There is no '…' file … cannot be installed." message, when the assembly file is missing. After that, string.IsNullOrEmpty(sCmd) decides whether to run the cmdlet, and otherwise sCmd goes to ShowErr. So the variable is an error message. Its name collides in meaning with the real command built nearby from the button caption. I am renaming it sErr. Changing the logic instead, for example calling ShowErr directly and returning early, would also remove the confusion. But that reshapes the control flow in a handler that restarts MSExchangeTransport, and I want this to be a pure rename.

Both variables are locals, so no other file is affected. I only need to catch every use inside each method. A missed use would not compile, or would end up pointing at the wrong variable. I should check that no other local named sErr already exists in that handler's scope. The message text, the "From: " prefix filter, the case-insensitive comparison and the Tag/Identity handling all stay the same. No new test is needed beyond confirming the build and that filtering and the missing-assembly error behave as before.